The connection tests cover only the room socket. Nothing checks what the player sees when a fight connection drops while no room connection is open. We want a test that shows the "与服务器断开连接" notice appears and that its button brings the player back to the login screen. Without it, a regression could leave the player stuck with no way back.

The test helper `Connect` waits for the login screen and closes it. It then always calls `CommunicationCenter.Instance.CreateConnect(GameSocketType.Room, ...)` and accepts on the listener. Every scenario in this test is therefore a room-socket scenario. I want to check the fight socket's disconnect handling when there is no room connection behind it. In that case the notice should be "[5C5C5CFF]与服务器断开连接" and its button should lead back to `UI_Login`. Whether the notice button really routes there is in the game code, and I still need to confirm how the disconnect handler picks it.

I don't want to copy the helper. Instead I'll give `Connect` a `GameSocketType` parameter that defaults to `GameSocketType.Room`. Existing calls keep their behaviour, and the new case just passes `GameSocketType.Fight`. I'll update the comment to match. The new steps go at the end of the existing test, after the timeout notice. There the listener can accept again, and `Connect` waits for the login screen first.

The test should pin two things. The listener's `CloseClient` on the fight socket produces exactly that notice text, read through `WaitForNotice`. After that, `TestGame.RunUntil` should see `UI_Login` shown again. I'm assuming `WaitForNotice` dismisses the notice by pressing its button, as it presumably does for the earlier notices. I should verify that before I rely on it.